Writing a port-list table back to the PBX currently sends the user's whole edited array. Records the user never touched overwrite whatever the station holds now. Only records that were actually changed should be written from the user's copy. Untouched ones should go out as the PBX currently has them. Reading this table before any data exists should fail loudly, not hand back a silent null.

Right now TPortListsTable exposes userArray as a plain public field, and IsUserDataPresent tests it against null. WriteATS builds the list array straight from userArray[i].portArray, writes it with WriteTable and then clears globalFlag. This table has no notion of which records were edited, so every record gets pushed. Sibling tables (the SL group, AL, group AL and STA keys tables) are moving to per-record tracking, and this generic table should follow the same scheme.

I'll turn userArray into a property over a private data field, with the getter going through Data(data), so a read before any data exists throws. IsUserDataPresent then has to test data directly. FillDefaultData allocates changes sized to the array. WriteATS takes the PBX copy from Unmarked() and, per index, picks userArray[i] when changes[i] is set and pbx[i] otherwise. Afterwards it calls SetAllChanges(false, false) in place of clearing globalFlag. One open question: whatever path loads the table from the station probably also has to size changes, so it still needs a look. A test should edit one record, write, and check that only that record's bytes differ from the PBX copy and that the flags are clear afterwards.